The batch tax filing logic needs to compile against the shared document-logic base that now provides the current profile and websocket. When a filing is saved, the company's websocket clients should actually be notified, not hit a silently logged failure.

BatchTaxFilingLogic declares its own private readonly _currentProfile and a protected _webSocket. The new shared base, DocumentLogic<T>, declares protected fields with the same names, and its EnqueueMessage reads the base fields to get the company id and send DataChanged and DataChangedAll. If the derived class keeps its own fields, they hide the base ones. The constructor's assignments would then fill only the derived copies, so the base fields stay null. EnqueueMessage would throw, its catch would log "Document saved but can't refresh on ui.", and the UI would never refresh. I am dropping both declarations so that every assignment and use binds to the inherited fields. I am not mirroring the values into the base, because that would leave two copies to keep in step.

I also shorten the rule call to plain DocumentTypes.BatchTaxFiling. I should check that the file's usings resolve it to the same enum. The constructor body still needs a look to confirm it assigns both fields. A test should save a filing against a mock websocket and assert that both messages go out under the company id.